The browser control can crash when a navigation aimed at a named frame is redirected and nobody has subscribed to the navigation-failed event. Also, once an error page replaces the current page, a leave-while-busy request left over from before can still act on the new page. Both should be handled cleanly.

In the before-navigate handler, when the target frame name matches one of the `_namedFrames`, the code forwards the navigation to that frame's `IWebBrowserCtrl`. It then raises `NavigationFailed` directly and cancels the event. If no handler is attached, the event field is null, and that direct call throws a NullReferenceException inside a COM event callback. The null-conditional invoke fixes this: `ev.cancel = true` and the return still run, and subscribers get the same arguments as before. Adding a local copy and a null check would only be a wordier way to do the same thing.

In the method that swaps the page for a message and reports success, it clears `base.Busy`. However, `_leavingWhileBusyRequested` stays set. A leave-while-busy request made before the error page appeared could then be applied later to a page that is no longer busy. Resetting it to null at the same point as `base.Busy = false` keeps the two in step. I still need to check where else that field is read, to be sure null is the right "no request" state.

Tests should cover two things. First, a named-frame redirect with no `NavigationFailed` subscriber cancels without throwing. Second, after the message page is shown, an earlier leave request has no effect.